In the project composer's slice menu, the entries for slicing with Slic3r and slicing with PrusaSlicer appear but do nothing when clicked. Choosing them should slice the selected model and open the resulting G-code in the composer, as the other slice entries already do.

In the designer setup for the composer, toolStripMenuItem47 and toolStripMenuItem49 get their resources and names applied but no Click handler, so clicking them does nothing. Handlers for these actions probably already exist: sliceWithSlic3rToolStripMenuItem1_Click for Slic3r and toolStripMenuItemPrusaSlice_Click for PrusaSlicer. It still needs a check that each takes its recipe from the selected object and adds the G-code result. Wiring each item to the matching existing handler in the designer code is the smallest fix, and it avoids copying slicing logic into new handlers.

A test should open a cube with a Default printer recipe and PLA on head 1, then click each item with PerformClick through reflection. After each click it waits until a new object appears and asserts the last one is a GcodeActionObject. Slicing suppresses the source model, so the test unsuppresses it before each click.